The temporary download and upload folder paths for the new word list sync are typed out as full string literals wherever a file path gets built. Because the same folder names are repeated in several places, one copy could easily be changed without the others. Then downloaded files would be skipped or uploads written to the wrong place. I want each folder's name defined once and reused, so every path that refers to it stays in agreement.

Right now the download loop builds strPath by combining the temp path with the literal @"FenmeBex\SkyDriveSync\NewWordList\Download\" followed by strFileName. It then checks the result with IsInsideFolder against dir.FullName. dir is probably the download directory set up elsewhere from its own copy of that path. If the two strings ever drift apart, the check fails and every cloud file is quietly skipped. The upload side has a similar literal for the Upload folder, written twice: once for local-only notebooks keyed by item.Key, and once for merged notebooks named by newNotebook.GUID. I'll replace these literals with named folder constants and add the separator explicitly.

I'm keeping each call site's existing style, Path.Combine for the download and plain concatenation for the uploads. That way the only change is where the folder name comes from. The concatenation depends on GetTempPath ending in a separator, as it already does today. Because I append the backslash myself, the constants must not end in one, or the paths would get a doubled separator. The spot that creates dir and any cleanup of these folders still need a look, so they can use the same constants. A test should check two things. Downloaded files should land inside dir and not be rejected. The entries in _uploadingFiles should equal the temp path plus the upload folder plus the key or GUID.